The UI still looks up team logos, colours, names, stadiums and DH rules through the old MLB-named team-info accessor and type. The project is moving away from that naming, so these screens need to follow the new team-info lookup and keep compiling and showing the same data.

Right now the batter/team panel fetches the logo index with GetMLBTeamInfo(team).Id. Many other screens work the same way: the substitution panel, the pitcher colour, the post-game newspaper and box score, the side panels, and team select with its UsesDH check. Several of them also declare MLBTeamInfo locals. The team-info API is probably being renamed to GetCYVERATeamInfo returning CYVERATeamInfo. I would rather switch every caller in this same pass than leave a forwarding alias, so the old name does not linger. Only the name changes. Id, Color, Abbreviation, Name, StadiumName and UsesDH are read as before, and index math like (int)teamInfo.Id stays the same.

While I'm in this file, I'm giving firstCall on SetCurrentBatterInformations a default of false. Callers that update a batter mid-game can then leave it out. Per the comment, those calls send the current panel out before BatterPanelIn plays. The opening call must still pass true explicitly, and a test should pin that down, along with the logo texture index being unchanged for a given team.